The property setters in the Margins wrapper (Left, Right, Top, Bottom) cast their incoming argument to int even though it probably already is an int. The casts add noise to the wrappers, and they would quietly truncate a value if a parameter type ever changed. The setters should pass the argument straight through, consistent with the Resolution, FontColor and other wrappers.

Each setter unwraps `self` with `GenericMarshaler.ToObjInstance`, casts it to `Aspose.Pdf.Devices.Margins`, and assigns `unchecked((int)iarg_0)` to the property. `iarg_0` is probably already declared as `int`, so the cast converts nothing and the `unchecked` context has no arithmetic to govern. The cast has a real cost, though. If the parameter were ever widened, for example to `long`, the explicit cast would still compile and silently truncate the value. Without it, the compiler would reject the assignment and the mismatch would surface. Dropping the cast therefore turns the parameter type into a compile-time check.

I keep the `unchecked(...)` wrapper and change only the cast. The wrapper is harmless, and removing it is a separate cleanup. The same redundant casts appear elsewhere, so I apply the same fix there too: Resolution.X/Y, the DocumentChunk constructor argument, Embedding.Index, FontColor's constructor and Red/Green/Blue setters, the `(nint)self` casts, and the `*(IntPtr*)oarg_n` writes, where the out pointer is presumably already typed. The first check is that the project still builds; that confirms the parameter types match the properties. A test should set each Margins side to zero, a negative value, and values near int's limits, then read it back unchanged through the wrapper.